The generated Lua binding wrappers, including the one for TencentMobileGaming.QAVAuthBuffer, are cluttered. They carry redundant explicit casts on method-group registrations and nulls, and they use meaningless local names. They should read like clean hand-maintained code, with no change in behaviour, so that reviewing and extending the bindings is easier.

In the QAVAuthBuffer wrap's Register, every method group passed to BeginClass, RegFunction and RegVar is wrapped in an explicit (LuaCSFunction) cast, and so is each null. The parameters are probably already typed as LuaCSFunction, so method-group conversion and null conversion happen implicitly. The casts add noise and no meaning. I'll drop them and keep the registered names and targets as they are, including GenAuthBuffer, New, __tostring and MyLibName. MyLibName still gets a null setter so it stays read-only from Lua. One thing to check is overload resolution: if any of these methods has an overload whose parameter at the same position is another delegate or reference type, a bare null could become ambiguous. That needs a look before I trust the build.

The same cleanup runs across the other wrappers. There I remove double casts through object or Delegate on delegates and rename locals such as num, flag and text to volume, loop and roomName. A test should confirm that the class still registers. It should also check that MyLibName can be read from Lua and that assigning to it fails, and that GenAuthBuffer and New remain callable.